The rule tests have grown repetitive and slow. Several theory cases and assertions re-check something a neighbouring case already proves. The offline earnings test also checks the half-a-money-a-second rate, which the ad tests now cover under a pinned, flat income. Every extra case restarts or waits inside the game, so the suite takes longer and leaves more places to break for no new coverage. I want each rule pinned by the fewest cases that still guard it, with the offline test covering only the two-day cap.

Right now the currency formatting test walks through a long run of magnitudes. The era quota theory runs five level/counter/counted combinations, each with its own wait, some of them 60 seconds. The offline earnings test loops over one and three days away, restarting each time, and checks "$43200" and "$86400". The level restart theory runs seven levels. Each case restarts the game, so each one costs real time. Some of them probably repeat a boundary that a sibling case already covers. For example, "55.0K" sits between "1.50K" and "184K", and "25.0M" already checks the three-significant-digit form.

I'll trim rather than restructure. For the quota theory I keep one 60-second case, one 15-second case and the level-21 zero-wait case, and drop the other 60 and 15 pairs. For the level restart theory I keep the level-to-era mapping up to 20 and drop 21 and 40. Those probably repeat the same wrap-around logic. That still needs a look against how levels map to eras, so I don't lose the only check of a later era. The offline test keeps only the three-day case, because the cap is the one thing it alone checks. I rename it to OfflineEarningsAreCappedAfterTwoDays so the name no longer promises the rate. The rate depends on income, which depends on the life fill, and the ad test now pins it by setting fillValueLife below half. That check belongs there.

What must stay pinned here is that three days away still shows "$86400", so the cap holds. The kept quota and level cases should still pass unchanged.